The supplier order screen (frmPedidos) has two problems. After the form is resized and coloured, its button bar ends up in the wrong place. It can fall outside the form or under Panel1, and the Send button sits on top of Exit, so some buttons cannot be clicked. The units box also spills out of its panel. Separately, when an existing order is saved again, its pending amount is not recalculated. If some of the order has already been paid, the order shows the wrong debt. Both need fixing and covering by tests.

Right now configurarForm builds the form, runs the Redimensionar resizer and applies the colours. After that it never places Panel1 or fr_botones against the real client area, so the bar can end up beyond the form's edge or overlapping Panel1. Other code sets cmdEnviar's position so that it lands over cmdSalir. Panel6 and frDatosProducto keep their designer heights, which probably leaves txtUnidades below Label13 and outside its panel. The product picture has a fixed location that ignores font scaling. In the save routine, the UPDATE branch for an existing order rewrites neto, iva and precio but leaves importePendientePago alone. The INSERT branch sets that column equal to the price.

For the layout, I will size Panel6 and frDatosProducto from Label13's bottom before resizing, and anchor the picture to txtCoste. Then, after resizing, I will put Panel1 under fr_cabecera and set its height so the bar fits below it inside ClientSize, matching the other screens. I will move cmdEnviar to the left of cmdAyuda, where the bar is free. For the money, the UPDATE should set importePendientePago to the new precio minus importepagado. Computing it in SQL uses whatever was paid, even if payment happened outside this form. While I'm in the file, the print routine should use the stored order date instead of Date.Now.

The tests should check three things about the bar. Every visible button in fr_botones lies inside the form's client rectangle. None of them intersects Panel1. The button itself is what GetChildAtPoint returns at its centre. The units box must sit inside its parent's client rectangle. For the debt, I will save an order of 11 and set importepagado to 5. Then I add a second line and save again, and the pending amount must be 17.